The setup step of the install page, which writes settings into web.config and runs the SQL Server and Access setup scripts, is hard to read. Its local names say the wrong thing: a SqlConnection is called `sqlcom`, an Access connection `ss`, an XPath string `path1`, and one array name is misspelled `acessnextsql_str`. `access_set_conn` also creates an adapter and a DataSet it never uses, and string array elements get a pointless `.ToString()`. I want these helpers to read clearly so the next person can follow them. The install steps must behave exactly as they do now.

The page has a handful of small helpers. One loads web.config, finds an `appSettings/add` node by key and sets its `value`. `genxin` opens a SqlConnection and runs one statement. `set_conn` opens and closes a SqlConnection to test the connection string. `access_genxin` does the same job as `genxin` against a Jet OLE DB connection built from the application path. `access_set_conn` tests an Access connection. Further down, the install handler reads a script file, splits it on "sqlnextsql" and passes each piece to `genxin` or `access_genxin` inside a try/catch.

None of this is broken. The trouble is that the names mislead. `sqlcom` looks like a command but holds a connection. `ss` and `comm2` tell the reader nothing. `path1` sits right next to `path` but holds an XPath expression, not a file path. `acessnextsql_str` is misspelled. So I am renaming: `path1` becomes `xpath`, and in both exec helpers the connection becomes `conn` and the command becomes `comm`. The SQL and Access helpers will then read the same way, and the two can be compared at a glance.

`set_conn` needs different handling. Its parameter is already called `conn`, so the local connection cannot take that name without a clash. I will call it `connection`. Renaming the parameter instead would also work, but the parameter name is part of the method's public signature, so I will leave it alone.

In `access_set_conn`, the `OleDbDataAdapter` and `DataSet` are created and then never touched before the connection code. Building them has no side effects that matter, so dropping them changes nothing. I still need to read the rest of that method to make sure neither object is used later. If one is, the build will tell me. I am leaving the `using` directives alone, because other code in the file may still need `System.Data`.

The `.ToString()` calls on `sqlnextsql_str[x]` and `accessnextsql_str[x]` are redundant because the elements are already strings. `Regex.Split` never puts null into its result array. Removing the call therefore cannot swap one kind of failure for another: the old call would not have thrown on a null element either, because there are none. The try/catch around each statement and the comments stay as they are. The loop bounds, the script file reading and the `$Prefix$` replacement also stay the same. In the Access loop the array's name also changes, and I must update its declaration, its use in the loop condition and its use in the call together.

Nothing here is meant to change what the page does, so the check is a regression check. After the change it must still build. A run through the installer against SQL Server should still create the tables. A run against an Access file should do the same. Each run should still update the chosen key's `value` in web.config. In the Access run, a failed connection test should still surface the same way it does now. If some automated check can call `genxin` and `access_genxin` with a trivial statement and confirm it runs, that is enough to show the renames did not change the wiring.